The performance config class in FensaTor.Desktop no longer builds against the shared helper class ArtifactComparers in Alignment.Helpers. That class now uses different member names for the concurrency defaults, the default performance config and the two JSON option sets. The namespace import can also resolve to the wrong place from inside FensaTor.Desktop. The class should build again and keep exposing the same defaults, concurrency values and JSON options to its callers. Settings loading, the environment overrides and the stack memory budget should all keep working.

Right now PerfConfig forwards defaults, the five concurrency values and the two JSON option sets to members of ArtifactComparers under names like DefaultReadConcurrency and JsonOptions. It imports that class with a plain using of Alignment.Helpers. The helper class has been reorganised. Its concurrency members are now ProcessorCount, LogicalCoreCount, ScanThreadLimit, ReservedCores and MinimumWorkers, and the other members are probably named DefaultPerformanceConfig, PerfJsonOptions and PerfJsonDefaults. I still need to confirm those last three exist in another part of the partial class. The StackOutputConfig side already moved to global::Alignment.Helpers, so I'll qualify the import the same way. That way a nested Alignment name seen from inside FensaTor.Desktop can't capture the lookup.

I'll keep PerfConfig's own property names and only retarget what they forward to, because callers use these names. Read concurrency maps to ProcessorCount and scan concurrency to LogicalCoreCount, and both hold Environment.ProcessorCount. Compute maps to ScanThreadLimit, which is the smaller of the scan default and 16. Fallback maps to ReservedCores, which is the processor count minus 2 and is not clamped. Alignment eval maps to MinimumWorkers, the larger of 2 and the fallback.

Two of those helper fields read back through PerfConfig: ScanThreadLimit reads DefaultScanConcurrency and MinimumWorkers reads DefaultFallbackConcurrency. That only works if the static fields initialise in order. LogicalCoreCount is declared before ScanThreadLimit, and ReservedCores before MinimumWorkers, so the order holds. On machines with 2 or fewer logical processors the fallback comes out as 0 or negative, so anything that uses it as a worker count still needs a look. A test should pin each forwarded value against Environment.ProcessorCount. It should also pin the cap of 16 on compute, the floor of 2 on alignment eval, and the fact that jsonOptions and FallbackJsonOptions are separate instances.